The silent range-update sequence for a slider (widen the bounds, clamp the value without notification, then narrow) is written out twice, once in the UiKit custom slider and once in the NativeSlider wrapper. Keep the behaviour but share one implementation so the two can't drift apart.

Today the custom slider's range setter normalizes min and max with UiGuard.Finite. It forces max above min by making it min + 1f when needed. Then it runs a five-step dance on _slider: widen minValue and maxValue to include both the old and new bounds, call SetValueWithoutNotify with the value clamped into the new range, and only then assign the final bounds. The dance exists because setting a bound past the current value re-clamps it with the callback. NativeSlider's range method repeats exactly the same sequence on its own Slider. Two copies of a subtle ordering invariant is a maintenance risk: someone could "simplify" one of them and reintroduce spurious onChanged calls.

I'm pulling the sequence into an internal static helper on NativeSlider that takes the Slider and the already-normalized bounds, and calling it from both places. In each caller the min + 1f rule stays inline, in the argument. The custom slider keeps its UiGuard.Finite normalization and its UpdateLabel call. I'm making the helper static rather than an instance method because the custom slider holds a raw Slider, not a NativeSlider. A test should check that narrowing the range so it excludes the current value clamps the value without invoking onChanged. It should also cover a max at or below min, which should become min + 1.